Saving an outlet opens a database transaction, but if any of the writes inside it throws (the outlet, its address, or its group maps), the transaction is never closed. The connection stays stuck inside it and later writes behave unpredictably. A failed outlet save should undo its partial writes and still report the error to the caller, matching how call file saves should behave.

Right now the outlet save calls Database.BeginTransaction, then runs InsertExisting for the outlet and its OutletAddress, deletes the old group maps and inserts the new ones, and finally calls Database.Commit. Commit runs even when the outlet insert reports no change. Nothing catches an exception on the way, so a throw from any of these calls skips Commit and leaves the transaction open on the shared connection. I'll wrap the whole body in try/catch. The catch rolls back and rethrows, so the caller still sees the original failure. Commit stays after the try, so the no-change path still commits as before. Rolling back in a finally would be wrong, because the success path needs Commit, not Rollback. The interface needs a Rollback member, and its implementation in the concrete database class still needs a look.

I'm keeping the group-map reset and re-insert inside the result > 0 branch, where they already are. As before, groups are only replaced when the outlet row itself was written. This is not a change in behaviour. The call file save gets the same try/catch/rethrow treatment. A test should make one of the inner writes throw, then check that Rollback is called, Commit is not, the exception reaches the caller, and a later transaction can begin cleanly.